The entity-building code in the prirovik namespace reads poorly. It has a raw cast of a revision's type field, a `global::`-qualified constructor call and a fully qualified revision type. Readers have to stop and wonder why. I want it to read plainly without changing behaviour, in line with the naming tidy-up going on elsewhere.

Right now the constructor that copies commit data sets `ChangeType` by casting `revision.type` to `ChangeType`. The factory builds files with `new global::prirovik.File(revision)`, and `GetInfo` declares its local as `prirovik.model.FileRevision`. None of these forms is needed here. The cast can use the typed `Type` accessor on the revision, which probably wraps the same cast. I need to confirm it exists and maps the value the same way. Inside `namespace prirovik`, a plain `File` resolves to `prirovik.File` ahead of any imported `System.IO.File`, so the `global::` prefix adds nothing. I still need to check that `BaseFileEntityFactory` has no member called `File`. In `GetInfo`, the bare `File` refers to a property, but that is a different class.

Shortening `FileRevision` works only if the file already imports `prirovik.model`, which I need to check. The `Commit`, extension-method and repository renames elsewhere belong to the same cleanup. A test should pin down that `ChangeType` on a built entity still matches the stored revision type, and that the factory still returns `Folder` for directories and `File` otherwise.